This file's header pulls in many namespaces it never uses, mostly Rewired sub-namespaces such as Config, Internal, Components and the Utils libraries. That clutters the file and hides what it really depends on. The using list should name only what the code actually needs.

At present the file imports Rewired.Utils.Interfaces, Components, Config, ControllerTemplates, Internal, Utils.Classes.Collections, Utils.Extensions, Utils.Libraries, TinyJson and Utils.Platforms. Nothing in the body seems to reference types from them. The directives it relies on are Rewired.Utils, System, System.Collections.Generic, Rewired.Interfaces, ComponentControls, Data, Platforms and the Il2CppInterop ones. I keep all of those and drop the rest. I choose pruning over fully qualifying names because the body probably already resolves through the namespaces I keep.

The main risk is that a type in the body silently resolves through one of the dropped namespaces, or that an extension method from Utils.Extensions is in use. Either would surface as a compile error, so I still need to check that. The same cleanup runs across sibling files, and some of them gain Rewired.Data.Mapping or Rewired.Data where a type needs it. The test is simply that the project builds with no unresolved names and that runtime behaviour stays the same.